The calendar's day view can show only one person at a time. It draws a single column for the current date, scoped to whichever person is picked in the filter. When the filter covers several people, a day still collapses to one column, so staff cannot see everyone's bookings for that day side by side. The day view should be a proper day grid: one column per person the filter shows, each with its own all-day row and half-hour slots. Tapping or dropping into a column should act for that column's person.

Today `DayView` is a thin wrapper: it calls `DayColumn(_date, _filter.Person)`, the same single-column renderer the week view builds on, and passes the filter's one person. The layout that renderer produces is a floating all-day cell plus half-hour slots. Taps and drops go through `TapAsync` and `DragDropAsync` with `WhosePerson`, and untimed items go to the all-day row while timed ones go to the slots. That structure cannot express "several people on one day", which is the root of the complaint.

I'll have `DayView` delegate to a dedicated day-grid builder that writes straight into the render tree. It lays out one column per person the filter currently shows. I could instead loop over people and call `DayColumn` for each. But `DayColumn` takes its person from the filter context through `WhosePerson`, so every column would attribute taps and drops to the same person. A separate builder lets each column carry its own person into `TapAsync` and `DragDropAsync`. It also leaves the week view's use of the column renderer alone.

While I'm in the shared column code, I'll switch the `TapAsync` and `DragDropAsync` calls from named `allDay:`/`who:` arguments to positional ones. The new grid probably calls these helpers too. Keeping every call site positional means they don't depend on the exact parameter names, so a rename there won't break the week view. Whether the helper signatures change at all still needs a look; the argument order and values stay the same. The doc comment on `DayView` also has to describe the grid rather than the reuse.

Edge cases to cover: a filter showing a single person should still give exactly one column, matching today's behaviour. Items must land only in their own person's column, and the all-day versus timed split must hold per column. The `cal-drop` styling while `_moving` is set should apply to every column. Tests should render the day view with a filter showing two people and assert two columns. Tapping a half-hour slot in the second column should start an item for that person at that time. Dropping onto its all-day cell should pass the all-day flag and that person. A one-person filter should keep the previous single-column output.